The Android views still use the old support library widgets, and they look up layout IDs through several different resource classes, such as MeltaVo.Droid.Source.Resources and Core.MeltaVo.Droid.Resource. We want to move the app to AndroidX and have every lookup go through the single generated Resource class. Once the old library and the scattered resource classes are gone, the build should still compile and each view should still bind.

The "What's new" view holder in MeltaVo.Droid.Source.Fragments.Home.ViewHolders imports Android.Support.V7.Widget for AppCompatTextView and AppCompatButton. It resolves whatsNewTitle, whatsNewText, whatsNewHideButton and whatsNewNavigateButton through MeltaVo.Droid.Source.Resources.Id. After the AndroidX migration that namespace no longer applies. The same widget types now live in AndroidX.AppCompat.Widget, so I switch the import and keep the field types as they are. I point each FindViewById at Resource.Id with the same ID names. I also drop the MeltaVo.Core.Constants using, which probably goes unused here.

The other view holders get the same treatment: annual statements, payslips and payment week. Where they subclass RecyclerView.ViewHolder they also need AndroidX.RecyclerView.Widget. The payslip holder used Core.MeltaVo.Droid.Resource, so it gets the unified Resource.Id as well. Custom controls such as the CustomButton base now derive from the AndroidX AppCompatButton. Someone still needs to confirm that every ID name exists in the merged Resource class. A test should inflate each layout and assert that none of the bound views, including titleText and both buttons, come back null.